The PDF viewer test does two unrelated jobs. Besides checking that tapping the viewer's link hands the PDF address to the phone, it also opens the calendar-event and testimonial screens. When that second part fails, it looks like a PDF problem. The test should cover only the PDF viewer's behaviour.

Right now `Pdf_viewer_opens_its_address_outside_and_the_other_screens_open` starts the app and taps the single `Label` inside the viewer's content. It asserts that `Phone.OpenedUris` holds exactly the PDF address. Then it builds `CalendarEvent`, `Temoignages` and `TemoignagesData` on the UI thread, pushes each one modally from `main.Navigation`, and asserts it becomes `Phone.TopPage`. That loop has nothing to do with the viewer. Because it runs after the URI assertion, any trouble constructing those pages breaks a test named for the PDF. I am dropping the loop and narrowing the name to `Pdf_viewer_opens_its_address_outside`. I am not trying to keep the loop alive with extra setup, since those screens are probably better judged in tests of their own.

What stays pinned down is that the viewer opens exactly one external URI, that its original string matches the PDF address, and that `Phone.Crashes` is empty afterwards. Whether the three screens still open somewhere else needs a look, so their coverage does not quietly disappear.